The `CommunicationDebug` parameter is misspelled `incomming` throughout the access engine. The misspelling appears in the adapter interface, implementations, the example adapter, the test stub and doc comments. It should be spelled `incoming` everywhere, so the public adapter contract reads correctly and the name stays consistent for adapter authors.

The adapter interface declares `CommunicationDebug(IDeviceInformation device, bool incomming, string data)`. The engine's internal `CommunicationDebug` handlers take the same misspelled flag, use it to choose the `[I] ` or `[O] ` log prefix, and forward it unchanged to the matching adapters. The test stub in this file implements the interface with an empty body, so renaming its parameter changes only the name. In C#, an implementing method's parameter names need not match the interface's, so the stub would still compile without the rename. I rename it anyway, because named-argument callers and readers follow whichever name they see.

Renaming is a source-level change for any caller using the named argument `incomming:`, so I still need to search the whole project for such uses. The doc comment that mentions the flag is updated too. I also drop a stale comment about the split declaration of `deviceInfo`. No logic changes, so a test only needs the stub to keep compiling and satisfying the interface.